Cancelling the bonus selection wait is unreliable. When cancellation and a player's tap race, one of them tries to complete a wait that is already finished, and an exception is thrown. After a cancel the selection buttons and the start button also keep responding to touches, so a late tap can hit the same failure. A cancel should stop the buttons from reacting and end the wait with the "no choice" result (-1). A tap that has already been accepted must keep its result, and nothing should throw in either order.

Right now the method registers a callback on the token before it builds the touch handler. That callback calls taskCompletionSource.SetResult with a result of -1. The handler, which is subscribed on every selection box button and on startButton, also calls SetResult with the chosen item. SetResult throws if the source is already completed. So if a tap lands first and cancellation follows, the cancel callback throws. If cancellation lands first, every button is still subscribed, and the next tap throws from inside the touch event. Nothing on cancellation detaches the handlers.

I'll switch both completion paths to TrySetResult so that whichever arrives first wins and the other is ignored. The cancel callback should also detach the handler, calling UnsubscribeItems on selectionScreenButtons and removing it from startButton.TouchEvent, so the screen stops accepting input. That means the registration has to come after subscribe is assigned and attached. Token.Register runs the callback synchronously when the token is already cancelled. If it stayed at the top, it would capture a null subscribe, and it would try to unsubscribe before anything was subscribed, leaving the handlers attached for good. Moving the registration, and the ContinueWith that disposes it, below the subscriptions fixes both problems. The continuation is still passed the token, so on cancellation the returned task's outcome follows from that rather than from the -1 result. I'm not changing that here, but it deserves its own look.

Tests should cover three orders. In the first, a tap and then a cancel: the tap's result is kept and nothing throws. In the second, a cancel and then a tap: nothing throws, no handler is still attached to the buttons or the start button, and the source holds the -1 result. In the third, the token is already cancelled when the method is called: the handlers end up detached and nothing throws.